The three task export endpoints (`/v1/tasks/{id}/export-template`, `/export-task-template` and `/export-children-tasks-template`) store a template, but the response does not contain it. Callers cannot read the new template's name or its task tree from the reply. Each endpoint should return the created template, with its name and content. For the whole export, the content should be the task and its subtasks. For the task-only export, it should be just the task. For the children export, it should be just the subtasks. Importing a template into a project or under a task also needs checks covering parent links and project ids.

Each of the three export actions maps the request onto a `ProjectTemplate` and awaits the matching `_projectTemplateService` call (`ExportTemplate`, `ExportTaskTemplate`, `ExportChilrenToTemplate`). It then returns `_templateModelFactory.Create(...)` from inside an async lambda. `Create` is probably asynchronous, so the lambda hands back a task of a task instead of the template model. The wrapper then serializes that pending-task object, not the model. The template is saved, but the payload has no `name` or `templateContentObj`. That matches the complaint.

The fix is to await `Create` in all three actions. I could make the factory synchronous, or block on its result, but both are worse. The factory probably awaits data it needs, and blocking inside a request pipeline invites deadlocks and hides exceptions. Awaiting also lets a factory failure surface through the same error handling the lambda already uses. Other callers of `_templateModelFactory.Create` in the controllers still need a look for the same missing await.

Nothing in the integration tests exercises these endpoints or project import, which is how this slipped through. I want a helper that creates a template coded T1 and named Website, then imports it into a fixed project id. That id goes in a new constant beside the existing task ids. Two tests can start from the imported tasks, so neither depends on tasks the fixture seeds.

For import, the test should pin these points. The imported tasks come back as Design then Mockups. Design gets a fresh id, not the template's stored `ParentTaskId`. Design's `parentId` is null and Mockups points at Design. Mockups carries the target project id. Importing the same template under an existing task (`/v1/tasks/{id}/import-template`) should hang the new root under that task. It should keep the inner parent link and inherit the task's project. An unknown template id posted to the project import should give `TemplateNotFound`.

For export, the test should call all three routes on the imported Design task, with distinct codes so they do not collide. The whole export must echo the requested name and list Design and Mockups in `templateContentObj`. The task-only export must list only Design, and the children export only Mockups. These content checks only pass once the model is awaited, so they tie the test to the bug. Exporting from a random task id should give `TaskNotFound`. I can reuse the existing `Data`, `Names` and `AssertError` helpers rather than adding new plumbing.